The in-app web views have two gaps. A link to an outside site that ends in a fragment such as "#inicio" should be blocked in Comprar, just like the same link without one. Pressing back right after opening the store web view should leave the user on that page.

Comprar is meant to stay on the store's own site and only let a payment step leave it. Today that rule probably breaks when a URL carries a fragment. My guess is that the fragment makes the navigation look like an in-page jump and skips the host check. I want the host decided the same way with or without a fragment. Plain same-site links and the order-to-bank 3DS step must still behave as before. I'll add a theory case with an empty origin and an outside URL ending in "#inicio" that expects it cancelled.

For the store web view, a back press straight after "open ERaltezoWebViewPage" should still report the RaltezoWebViewPage screen. It should not pop the user off the page or misbehave when there is no history yet. I'll assert this before the existing checks for the catalog back button and the outside-site cancel. AppTest now resets the device to Android 14, so these tests probably start from the same platform state each time. The exact handling for that version still needs a look.